The reader tests cover only connecting and disconnecting. Nothing checks how the connected reader answers the calls an app relies on afterwards. These are: whether a required firmware version makes an update required, setting a region and reading it back, the reader password and its reset, and the connection test with its per-try progress. I want tests that pin down these answers, including refusals such as an unknown region, a wrong password, or an unplugged reader. That way a regression in the simulated reader or the bindings shows up in the test run.

The test class I'm extending only plugs in a simulated reader, opens the connection, waits for it to reach Connected, and tears the activity down. Every call made after connecting goes untested, and each of those calls except the firmware requirement reports back through a completion callback. The tests need a way to collect those callbacks in order and block until each one arrives. I'm adding a shared Answers object that implements every completion interface and queues each call's arguments as an object array, so one Next call takes one answer or fails after a timeout. Other tests in the project are getting tag-access tests that use the same helper.

To avoid repeating the setup in each test, I'll factor the plug-in, singleton creation, OpenConnection and wait into a small Connected helper that returns the reader. The reader is one per process, so each test has to leave state the next can live with. The firmware test ends by requiring "0.1" so no update stays required. The region test finishes by setting "North America". The password test ends with ResetGrokker, which also checks that authentication is no longer required.

The edge cases are worth asserting exactly. Requiring "1.9.9" must not force an update, while "2.2" must, which tests version comparison across different numbers of parts. An unknown region like "Atlantis" must answer false and leave the previously set region in place. A second SetGrokkerPassword once a password is set must answer NotAuthenticated rather than silently replacing it. TestConnection with two attempts should report progress as (attempt, attempts, passed), giving 1,2,1 and then 2,2,2, and finish with Success, 2 passed, 0 failed. After Reader.Unplug it should report NotPluggedIn with 0 passed and 2 failed.

The test on the unplugged reader leaves the reader unplugged. That is fine only because the other tests plug the reader in again through Connected. I need to check that calling CreateSingleton and OpenConnection on an already connected singleton behaves well, because the tests may run in any order. The simulated reader, and the bindings for these completions, probably need matching work so that the region, password and connection-test behaviour these tests expect actually exists.